Several members of the key store's nested helper class have names that say nothing about what they do: the getter and setter for the key cipher, the static wrapper that checks a signature and turns any exception into false, and the helper it calls. Tests and the machine-code handling code have to call these opaque names, which makes the licensing code hard to read, review and test. Give them names that describe their purpose, with no change in behaviour.

Today `udTlIcAnJB` returns `keyCipher` and `RSrlwLl6Iw` assigns it. Both carry `SpecialName`, so they act like property accessors. `pUhlH0hFu1` wraps `QyEMDE1Amfk2WHBcmVb` in a try/catch and returns false on any exception. That helper casts its arguments to `ManagedRsa` and byte arrays and calls `VerifyData`. I'm renaming them to `GetKeyCipher`, `SetKeyCipher`, `VerifySignature` and `VerifyData`. I could fold the getter and setter into a real C# property, but that would change the form of every call site and drop the existing method shape. A plain rename keeps the `NoInlining` and `SpecialName` attributes and the call semantics as they are. Naming the static helper `VerifyData` echoes the `ManagedRsa` instance method it forwards to. It is a static member of a different class that takes `object` parameters, so it should not collide, though I still need to check that nothing else in `KeyStore` already uses that name.

Callers have to move with the rename. The null-checking code in this file calls the setter. The machine-code loading and `ToString`-style code in another file call the getter in several places. The existing tests call the verification wrapper directly. The tests should keep pinning down the behaviour: a valid signature over unchanged data verifies true, a flipped data byte gives false, and a wrong-length signature gives false rather than throwing.